Several names in the UI and combat code are hard to read. PlayerButtonScript's Set takes a callback called clickScript, and nearby code uses vague or misleading locals such as btn1, unit_OneDamage and percentHpDelta. Rename them so each name says what the value is, with no change in behaviour.

Set in PlayerButtonScript stores the player and places the button by pos. It then attaches a listener to the Button's onClick that invokes the passed delegate with this. The parameter is named clickScript, but it is a plain System.Action<PlayerButtonScript> callback, not a script, so I'll call it onClick. That matches the event it is wired to and the usual callback naming. The rename touches only the parameter and its one use inside the lambda. Callers pass the delegate positionally, as GlobalStatsScript does with ClickOnPlayerButton, so no call site breaks. I'll still check the rest of the project for any named-argument uses of clickScript.

In the same pass I'll tidy the other unclear names. In GlobalStatsScript, btn1 and playerBtnObj1 become memberBtn and memberBtnObj. In Unit, unit_OneDamage becomes resistedDamage, and percentHpDelta becomes hpFraction, because it holds a fraction, not a delta. The logic stays as it is. Existing behaviour tests should still pass, since the button callback, the damage logged and invoked, and the max-hp rescaling are meant to be unchanged.